The DTM runtime code is full of casts that do nothing. Results of `GetVariable` and similar lookups are cast to `InstanceVariable` or `InstanceVariableArray` even though they are already that type. This happens in the simulation-range name helpers, the echo-data reset, the channel tag handling and the linearisation pages. The casts make simple lookups hard to read and hide the real types. They also make it unclear which conversions actually matter. Please remove the redundant casts across the runtime while keeping every behaviour exactly as it is today.

In this library file, four helpers look up a channel variable by a composed name and then switch on its `ValueStr`: `GetParNamePaFbOutSimulationRangeMin`, `GetParNamePaFbOutSimulationRangeMax`, `GetParNameFfFbOutSimulationRangeMin` and `GetParNameFfFbOutSimulationRangeMax`. The PA helpers build names like "PA_FB" + index + "_Channel_Channel", and the FF helpers build "FF_FB" + index + "_Channel_Data". Each one returns null early if the lookup gives nothing. Further down, the echo-reset code works through "EchoCurve", "EchoData", "ComparisonEchoCurve", "ComparisonEchoData" and "EventHistory". For each one that exists, it clears `ValueStr` and sets `Status` to `validModified`. Every one of these lookups is wrapped in an explicit `(InstanceVariable)` cast on the result of `arg.Variables.GetVariable`.

Those casts only add noise if `GetVariable` is already declared to return `InstanceVariable`. The sibling code I'm cleaning up elsewhere relies on exactly that. For example, the linearisation page reads `.ValueStr` directly from `devData.GetVariable(...)`, and another page chains `arg.Variables.GetVariable(...).Clone()`. So the cast here is an identity conversion. It adds no check at runtime and changes nothing at compile time. Dropping it leaves the assignment to an `InstanceVariable` local valid and gives the same result.

I'm choosing to delete the casts rather than switch to `as` or pattern matching. Those forms would suggest a runtime type test that nothing needs. Worse, `as` would quietly turn a real type mismatch into a null, which the null guards here would then treat as "variable missing". A plain typed assignment states exactly what the code assumes, and the compiler enforces it. I'm also keeping the existing null checks (`if (variable == null) return null;` and `if (var != null)`). They protect against a missing variable, not a wrong type, so they are still needed.

Null itself is the one edge case worth thinking through. Casting null to a reference type gives null, so the code behaves the same with or without the cast when a variable is absent. The early returns and skipped blocks therefore act exactly as before. Nothing about the order of the echo resets, the `ValueStr` values written or the status flags changes.

The same cleanup goes through other files so the pattern doesn't linger. Indexer results from `Variables[j]` in the TB block scan need their casts dropped. The `as InstanceVariable` around `InstanceVariableArray.Variables[channelIndex]` goes too. So do the double cast on the `LinTabX`/`LinTabY` arrays and `((InstanceVariable)linTabXiv).ID`, which probably works because `InstanceVariableArray` derives from `InstanceVariable`. The boxing `(Object)3` in `GetPropertyValue` is also redundant. In each place I have to confirm the declared return type before removing anything. Wherever an indexer or method returns a base type, the cast is doing real work and has to stay. The `(int)` unboxing of `GetPropertyValue` and the `(float)` narrowing of `ValueDbl` are real conversions and remain as they are.

Since the behaviour is meant to be identical, the build succeeding is the main check, because any cast that mattered would surface as a compile error. For tests, I'd want coverage of these helpers returning null when the channel variable is missing, and returning a name when it is present. For the echo reset, a test should show that existing variables end up with an empty `ValueStr` and `validModified` status, and that absent ones are skipped without an exception.